The AI firing code, and several other AI, camera and audio scripts, are cluttered with explicit casts that the compiler already performs implicitly, such as int-to-float conversions of screen dimensions and clip capacity. The noise makes the arithmetic harder to read and review. I want these redundant casts gone while keeping every computed value and overload choice exactly as it is today.

In RandomizeScreenPressPos the code casts Screen.width / 2 and Screen.height / 2 to float before passing them to UnityEngine.Random.Range. It also casts Screen.width and Screen.height to float in the wrap-around comparisons and subtractions against vRandomScreenPressPos. None of these casts changes anything. Because the first argument is 0f, the int argument is promoted and the float overload of Range is still chosen. The halving is integer division both before and after, so an odd width still truncates the same way. Comparing or subtracting a float component with an int promotes the int to float implicitly. In the burst logic, GetClipCapacity(false, true) multiplied by the float burstAggression already yields a float, so the inner cast is dead weight. The outer (int) truncation into burstCountAI has to stay.

The same cleanup applies to the sibling files: the turret fire, the AIBrain screen size cache, the aspect ratio math and the Instantiate results. For aspect ratios I keep exactly one float cast on the divisor, since dropping both would turn it into integer division. A test should check that burstCountAI and the wrapped press positions come out identical for odd screen sizes and fractional aggression values.